The Azure storage connection control has two problems. First, when the control is reloaded for a connection without a custom proxy user and password, the proxy password box still shows whatever password was loaded before. Second, in browser mode the timeout and proxy port fields pass validation with any non-empty text, but the browser later reads them as whole numbers. Loading should leave the password box empty unless the saved settings call for a password. In browser mode, the timeout and proxy port fields should reject text that is not a whole number.

In Load, I set txtProxyPassword.Password only when Binder.ProxyType is SpecifyProxy and both ProxyUser and ProxyPassword are non-blank. In every other case the box is left alone, so if the control instance is reused, an earlier connection's password stays visible and can be saved again. The fix is to set the box to string.Empty before the conditional, which keeps the existing condition unchanged. The same reset is needed in the sibling activity control that repeats this load logic.

For validation, txtTimeout and txtProxyPort only check !string.IsNullOrEmpty. In a task's pane these fields can hold expressions, so requiring a number there would break valid setups. From the browser, though, GetAzureStorgeConfigConstruct reads them as whole numbers. So I add int.TryParse only when BrowserMode is true and combine it with the emptiness check. Because this is an extra condition inside the existing Validate calls, ActivePane still highlights the same control. It also reuses R.ErrorMissingTimeout and R.ErrorMissingProxyPort rather than adding new resource strings. The downside is that a non-numeric value gets a "missing" message. That is acceptable for now, but the wording may need another look. int.TryParse also accepts negative numbers and zero, and I am not adding range checks here.

Tests should check three things. Loading a non-SpecifyProxy binder after one with a password leaves the box empty. In browser mode, "abc" is rejected for timeout and, when the proxy type index is 2, for proxy port, while "30" is accepted. Outside browser mode, expression text still passes.